In the recorder's view model, some local variable names no longer describe what they hold, which makes the loading and saving code harder to read. In two places a variable called `viewModelImageCmd` holds an `ImageCommand` from the model. Elsewhere a variable called `saveRecordDir` is a `FileInfo` for the saved record file, not a directory. Please rename these locals so their names match what they refer to. Behaviour must stay exactly as it is: image paths are still made absolute, and the saved file is still marked hidden.

Two loops walk the commands and check whether each `cmd` is an `ImageCommand`. If it is, the loop casts it into a local named `viewModelImageCmd`. When its `Image` is neither blank nor rooted, the loop replaces it with `Path.Combine(imageDirectory, ...)`. The comment inside the first loop already says the rewrite happens on the model command itself, so the path also becomes absolute inside the record. The "viewModel" prefix contradicts that comment and suggests a wrapper object that isn't there. I'm renaming it to `imageCmd` in both loops, because that is the plain name for what the cast returns.

In the save path, after `File.Exists(path)` succeeds, the code builds `new FileInfo(path)` and ORs `FileAttributes.Hidden` into its `Attributes`. The local is called `saveRecordDir`, but it points at the file at `path`, not at a folder. `savedRecordFile` says what it is.

I'm keeping the existing `is` check followed by `as`. I could merge them into one pattern-matching cast, but that changes the code's form, and this work is only about naming. The whitespace and rooted-path conditions and the hidden-attribute line stay as they are. All three names are method locals, so nothing outside these blocks refers to them, and no other file is affected. No new tests are needed. Any existing tests that check relative image paths becoming absolute after load, and the saved file getting the Hidden attribute, should still pass unchanged.